The lobby networking code writes and checks packet types as bare byte literals: 0 for connect, 1 for chat, 3 for settings, 5 for the board, 11 for update requests, and so on. Host and client have to agree on these numbers, but nothing in the code says what each one means, and a wrong literal on either side fails silently. One doc comment even refers to "message 3". I want every send and receive in the lobby to use the named packet types the project already defines, with the bytes on the wire unchanged, so the protocol can be read and changed safely.

Right now the lobby's send paths write a raw byte as the first field of every outgoing message. The connect request writes 0. Chat and system messages write 1. The "lobby full" rejection writes 2. Game settings write 3, the client's ready-state change writes 4, and the board writes 5. The board acknowledgement writes 6, host info 7, host quit 10, the resync request 11 and the host's confirm 12. The receive side mirrors this. Connection approval checks `inc.ReadByte() == 0`. The data handlers read `messageType` and branch on `messageType == 1`, `== 6`, `== 4`, `== 11` on the host, and on 2, 1, 7, 5, 3, 10, 11, 12 on the client. Each number appears in several places, and the only documentation is the doc comment on `Difficulty` that says "message 3".

The problem is not a wrong value. It is that the meaning of each byte exists only in the reader's head. Some numbers go both ways: 1 and 11 are sent by both host and client. Others only go one way, like 6 and 4 from the client, or 5, 7 and 10 from the host. Keeping both sides consistent means cross-referencing literals across a long file. The project has a `PacketTypes` enumeration, and I intend to write `(byte)PacketTypes.X` wherever a literal is written or compared. The member names are Connect, Message, Error, GameSettings, StateChange, Board, BoardReceived, HostInfo, HostQuit, UpdateMe and HostConfirm.

The critical check is that each member's numeric value equals the literal it replaces. That means Connect 0, Message 1, Error 2, GameSettings 3, StateChange 4, Board 5, BoardReceived 6, HostInfo 7, HostQuit 10, UpdateMe 11 and HostConfirm 12. I still need to look at the enum's declaration to confirm this, including whether it relies on implicit numbering. The gap at 8 and 9 matters here. If those values are defined implicitly after HostInfo, then HostQuit only lands on 10 if exactly two members sit in between. If any value shifts, old and new builds stop talking to each other, and the lobby misroutes messages with no error.

I could declare local byte constants in this class instead. But that would create a second source of truth next to the enum. `MultiplayerGame.Receive` is also handed the same `messageType` byte, so the game screen probably dispatches on the same numbering, possibly including 8 and 9. Using the shared enum keeps both screens on one definition. Switching the `if` chains to a `switch` would be tidier. I am deliberately not doing that now, because the host handler also sends the confirm (`msgack`) after every data message. I want this change to be purely a renaming, with control flow left exactly as it is.

I also need to be careful with types. `NetOutgoingMessage.Write` has many overloads. Writing the enum without the `(byte)` cast would not compile, because C# has no implicit conversion from an enum to an integer type, so every write keeps the explicit byte cast. The comparisons cast the enum to byte to match `messageType` and `inc.ReadByte()`. The other byte cast in these messages is `(byte)(int)chatmsg.Type`, which encodes the chat message kind rather than the packet type, so I leave it alone. The doc comment on `Difficulty` should name GameSettings instead of "message 3".

For testing, the key point is wire compatibility. For each member, a test should assert that its byte value equals the number listed above. Ideally a round trip should also check that a host message written with the named type is read back and dispatched to the same branch on the client. Then I should run one manual session: connect, chat, change settings, toggle ready, start a game, leave, and resync after returning from a game. That covers every packet type this lobby sends except Error, which is only sent when a second client tries to join a lobby that already has one.